The detail-view handling in BaseListView's show logic carries a redundant local alias of `this`, used only to set `_ViewDetail` and call `RestorePreviousSelectedItem`. It adds noise without purpose. The code should read plainly, with behaviour unchanged: the detail view is remembered on a valid show and the selection is restored otherwise.

Right now the method copies `this` into a local `self` of type `BaseListView` before preparing the detail view through `MainController.Instance.ViewController.PrepareContentView`. It then uses `self` inside the Show callback. On a valid show it assigns `_ViewDetail`. On an invalid show it calls `RestorePreviousSelectedItem` inside a lambda passed to `ToolsUI.RunOnUiThread`. A C# lambda already captures `this` implicitly, so the alias buys nothing. It does not change which instance is touched, even though the callback may run on another thread. Dropping it and referring to the members directly keeps the semantics identical.

Sibling views have similar one-use temporaries, such as `viewRes` and the `s` holding a file name, and I am inlining those the same way. Nothing else depends on `self`. A test only needs to confirm existing behaviour: after a successful show `_ViewDetail` holds the new view, and after a failed one the previous selection is restored while `_ViewDetail` keeps its old value.